Changing the baud, transmit or write mode on the settings form can freeze the whole application. If the board never accepts the command, for example because the link is down or the ID is wrong, the form stops responding and must be killed. Each mode change should try the command once. If the board rejects it, the form should say so in the message area and leave the mode controls as they were, so the user can fix the problem and try again. The same behaviour is wanted on the other forms that use these handlers.

Today each mode handler here calls CommandSendCommon inside an empty while loop and spins until it returns 0. That affects the switch of Text_BaudMode away from "0" (SPID_BB), both branches of Text_TransmitMode_TextChanged (SPID_DM and SPID_DC), and both branches of Text_WriteMode_TextChanged (SPID_CE and SPID_AE). The loop has no delay, no limit and no way out. It runs inside a TextChanged handler on the UI thread, so a board that keeps refusing, or a port that keeps failing, hangs the form forever. Nothing can repaint it or cancel the request. The doc comments even state that the send "is retried until it returns 0".

The code invites a bounded retry with a counter, or a retry with a short sleep. I'm not taking either. Both still block the UI thread for the whole retry window, and I would have to invent a limit and a delay that nothing here justifies. A single send with a clear failure message fits better, because the user is already present and can simply change the value again. The other forms with the same handlers get the identical treatment, including the soft-start handler that uses CommandSendPrivate. I'll reuse the same English wording everywhere ("Failure to enable the Bulk-Transmission mode", "Failure to set the baud-rate mode" and so on), and the Chinese form gets matching text. The summaries and comments that describe the retry loop need rewriting to say the command is sent once.

On failure the handler writes Messages.Text and returns before touching anything else. HSB_BaudMode, HSB_TransmitMode and HSB_WriteMode keep their old values. Button_Factory, Button_EEPSAV, Button_Perform and the other enable flags stay as they were, so the form never presents a mode the device did not accept. The text box itself already holds the new value, so it can disagree with its scroll bar after a failure. That is worth a look, but I'm not changing how the text and the bar sync in this pass. On success every branch does exactly what it did before, including the existing success messages.

Convert.ToByte(Text_ID.Text) can still throw on bad input. That is unchanged and out of scope. The baud handler still sends nothing when the text is "0". I also want to check the other callers of CommandSendCommon, and any retry loops elsewhere in the project, so the same hang doesn't survive in a place I haven't touched.

A test should stub CommandSendCommon (and CommandSendPrivate on the other forms) to return a nonzero value and then drive each text box. It should confirm three things: exactly one call is made, Messages shows the specific failure text for that mode, and the scroll bar value and the button enabled states are unchanged. A second case should return 0 and confirm one call and the same control states and messages as before the change.